The orchestration code is full of casts that are no longer needed and boolean checks written as "== true". In the execution unit, both loops over the individual execution plans carry this noise. It clutters the logic and hides intent, so it should be cleaned up without changing behaviour.

In the execution unit, two loops walk mIndividualExecutionPlans by index. The first reads the phase of each plan's first SpcfExecutionPlanEntry. The second sets mergedExecutionPlan.Transactionable to false, then flips it to true and breaks at the first plan whose IsTransactionable() returns true. Both loops cast the result of GetItem(x) to SpcfExecutionPlan. I'm dropping those casts because the collection's GetItem probably already returns SpcfExecutionPlan, which makes the cast a no-op. I still need to confirm that element type, because if GetItem returns object the build breaks. I'm also replacing "IsTransactionable() == true" with a plain call, since it already returns a bool.

I could rewrite these loops as foreach or an Any-style query. I'll keep the index loops and the early break so the edit stays purely cosmetic and easy to review. The same cleanup is going into the sibling orchestration files: redundant casts, fully qualified names and "== true" comparisons. A clean compile is the first check. A test should then confirm that the merged plan is transactionable when at least one individual plan is, and not transactionable when none are.